The texture thumbnails in the index strip are drawn too small, at a height of 60, which makes textures hard to tell apart when choosing one. The thumbnails should be noticeably larger so each texture is easy to recognise, with click-to-select still working.

SetIndex clears Pnl_TexStack and rebuilds it with one Image per entry in Pictures. Each Image has a fixed Height of 60 and Stretch Uniform, has its Tag set to the index, is wrapped in a Border with a 2-pixel margin and a transparent 2-pixel border, and has SelectedImage wired to its left-button-up event. The thumbnails are small only because of that hard-coded height. I will raise it to 90. Uniform stretch keeps the aspect ratio, so width scales with height and nothing gets distorted. I am keeping the value inline rather than adding a setting, because nothing else in this routine is configurable and one literal is the smallest change.

The Tag, the handler and the Border styling stay as they are, so selection and highlighting should behave the same. I still need to check that Pnl_TexStack and the control around it can fit the taller cells. If its height is fixed at about 60, the thumbnails will clip or the layout will need adjusting. A test should confirm that each image reports Height 90, that clicking one still selects the matching index, and that wide or tall textures keep their proportions.